The test tree of users and group members labels people inconsistently. The signed-in user's node uses the account's UserName, and each group member's node uses the member's Name. Elsewhere in the app, people are identified by the nickname the server reports. Both kinds of node should show the user's nickname, so the test views match the rest of the app and the server's layout data.

At the moment T_CurrentUser sets its tree node text from u.UserName, and the group-member node sets it from u.Name. The server's layout and login answers carry a Nickname for each user, such as "ann" or "bob", and that is the field the rest of the UI is probably moving to. So both constructors should read u.Nickname. It should be the same property in both places rather than one of the two older ones, because neither UserName nor Name is what other views show. The online and offline logic for members stays as it is: a member with no host, or whose host is not online in the group, is still shown offline.

The same control also fully qualifies the share browser as BriraRex.Browsing.ShareBrowser, both in the field and where InitializeComponent creates it. I'd shorten both to ShareBrowser. That only compiles if the type resolves through a using directive or a namespace that is already visible, which still needs a check. Whether UserName and Name are still used elsewhere also needs a look. A test should pin that a member node's text equals the nickname from the group layout.